Several test classes each keep their own hand-typed command script for getting past the splash and release notes and starting a new game. The copies have drifted apart: different captain names and different intro waits. The scripts should be defined once and shared, so every test starts the game the same way and a change to the start flow needs one edit.

MetaTests has its own ToMenu and NewGame arrays. Its NewGame types the name one letter at a time ("A", "h", "a", "b") and waits 11 then 3 seconds after Play. HarborTests, EventsTests and NavigationTests each inline the menu steps together with a new-game sequence. Harbor and Events type only "A" and "h". Navigation types "Ahab" in one command and waits 14. These copies differ only by accident, so a fix to one leaves the others stale. The shared Play helper class is the natural home, since it already drives the start as a player would.

I'll make ToMenu and NewGame public static fields on Play, using the single "type Ahab" and a single "wait 14". MetaTests just references them. The other classes concatenate ToMenu and NewGame with Linq. EventsTests appends its SailAway step and needs a using for System.Linq. Keeping the two pieces separate matters, because MetaTests probably uses them apart. Tests should still reach Nantucket's harbour, and the captain should now be named Ahab everywhere.